The King's skill controller keeps state for the dark shield and for potion loads, but it has nothing for the dark portal. It should record whether the dark portal is allowed and track that skill's current and maximum loads, the way potions already work. Pickups and other systems can then grant and refill portal uses.

SkillController already holds a darkShieldAllowed flag, a darkShieldStartCooldown event and the pair potionMaxLoads and potionCurrentLoads. The dark portal is a load-limited skill, so it needs the same kind of state: a darkPortalAllowed flag next to the shield's flag and a current/max load pair like the potion one. I am making these plain public fields to match the existing ones rather than adding properties or a separate component. Other code probably reads and writes these fields directly, as it does for potions. The class summary also needs to mention the dark portal.

Whatever grants and spends portal loads lives in other files. Those files still need a look to confirm they use these names. Pickup tests cover picking items only below their maximum. A test should pin that a portal load pickup raises darkPortalCurrentLoads and is refused once it reaches darkPortalMaxLoads.